The consumables shop (job 16) is a shop feature, yet its test for buying a taco pepper sits in the chest test class, which now covers only the chest, its rewarded video and the second chest bought through the store. The pepper purchase should be tested alongside the rest of the shop, so that each test class covers one feature.

The chest class is being narrowed to the chest and its payouts. Its pepper test has no link to the chest. It boots a returning player with 300000000 golds and consumables available, goes to the consumables tab and buys a pepper. It then checks three things: the shop's money reads 50 000 000, tacoText reads 1, and the save keeps "paparazziPepper": 1. ShopTests already plays the whole shop through the host, with the shop (job 15) and its keys (job 18), so the test belongs there.

I move the test into ShopTests unchanged. It relies only on HostRun helpers (ReturningPlayer, Play, Screens, SaveFile), which ShopTests probably already has in scope. It runs in a separate process through HostRun.Play, so it needs no Engine.Reset at the end, unlike the in-process tests around it. I also update the class's header comment to name the consumables (job 16). The assertions stay as they are, because they still pin down the price taken, the counter shown and the pepper kept in the save.